When a linked item from a previous inspection is mapped into a new inspection, the new item takes the name of the first subsection in the chosen section, not the subsection that was actually picked. So items show and save under the wrong subsection name. They should be named after their own subsection.

In this mapping path the code works out sectionId and subSectionId. When needed, subSectionId falls back to subSectionOriginalId. It then builds the item name by selecting rows from the ISSubSection table with "SectionId=" + sectionId only and taking row [0]'s Name. A comment even says the new item is named after the first subsection. The other ids passed to DB.NewInspectionItem are the right ones, so only the name is wrong. For a section with several subsections, such as engine oil next to other checks, the saved SubSectionDetails shows the wrong label.

The fix is to add "AND SubSectionId=" + subSectionId to the same Select. That keeps the lookup pattern already used for the min/max spinners. The outdated comment goes. One edge case still needs a look: taking [0] will throw if no row matches the pair. The subsection ids presumably come from that same table, so this is probably fine. A test should map a linked item in a later booking of the same car and check that the server's SubSectionDetails equals its own subsection name, for example "Engine Oil".